The invoice list built for autocredit is wrong. The subscription's own invoice is only included when it is Sent or Open, but invoices of child subscriptions in Upgrade or Downgrade state are added whatever their status, and a failed lookup can even add null. Autocredit should list only child invoices that exist and are Sent or Open, the same rule as for the parent.

Right now ListInvoicesForAutocredit filters its children by state (Upgrade, Downgrade and the states listed just before those) and skips any child whose InvoiceId is Guid.Empty. It then adds InvoiceHelper.GetById for each remaining child with no further check. So a paid, cancelled or draft child invoice can end up in the autocredit list, and so can a null when the lookup finds nothing. That null probably breaks whatever walks the list next. The summary comment also still says Sent or Pending, which no longer matches how the status is checked.

The smallest fix is to filter the looked-up child invoices the same way the parent's invoice is filtered: not null, and Status equal to InvoiceStatus.Sent or InvoiceStatus.Open. I'll do that in the same LINQ chain and update both comments. I'll keep the existing Guid.Empty skip and state filter, because that ordering avoids pointless lookups. Tests should cover a child whose invoice is Paid (it is excluded), a child whose lookup returns null (nothing is added), and a child with a Sent or Open invoice (it is included). The parent-only behaviour should stay the same.